The credit memo code refers to table and database-type enum members by names that no longer match the shared Enumerations, like SqlServer, SqlServerName and QBCreditMemo. It needs to build and dispatch consistently with the other entity classes. Credit memos should be written to SQL Server, Azure, MySQL and the rest of the backends just as the other entities are.

Right now the CreditMemos class refers to Enumerations.DatabaseType.SqlServer and SqlServerName, and it passes Enumerations.qbTableName.QBCreditMemo to SendRequestToQB_TxnID. Each entity class seems to have used its own spelling for the database types (SQLServer2000, MSSQLServer2012, AzureSQL, SqlserverOdbc and so on). The classes are now being aligned on one set: Access, SQLServer, Azure, MySQL and Oracle. Here I set the SQL Server case to SQLServer and turn the second SQL Server case into Azure, and both still go through SQLServerPopulate. The comment about the two variants becomes "SQL Server and Azure share one writer", so the branches match CreditCardCharges and Deposits. The table name becomes qbTableName.CreditMemo, which probably matches the renamed table enum; I still need to check that.

I'm keeping two separate Case branches and not merging them into one comma-separated Case, so the structure matches the sibling classes. The MySQL and Oracle cases already seem to use the unified names, but I should confirm that. Any DbType not listed still writes nothing. A test should check that a credit memo response reaches SQLServerPopulate for both SQLServer and Azure, and that the TxnID request is sent with the CreditMemo table name.